Several editor actions misbehave. Pressing Cancel in the colour dialog still applies a colour and adds an undo step. Choosing Cancel at the save prompt during Exit closes the window anyway. An association drawn from right to left places its name away from the middle. Resizing a class or CAT box does not track the mouse properly, especially across several moves. Possible CAT identifiers ignore cycles. Clicking just beside a horizontal connection misses it. Cancel should leave everything unchanged, and labels, resizing, identifiers and hit-testing should behave the same in every direction and shape.

Both colour handlers call colorDialog.ShowDialog() and ignore what it returns. They then read colorDialog.Color, build a LineColorChangeCommand or BackgroundColorChangeCommand, and push it with addToUndoStack, so Cancel still recolours the object with whatever colour the dialog last held. The exit handler has the same kind of gap. It acts on result2 when the user chooses to save, but every other answer falls through to this.Close(), Cancel included. The fix for both is an early return: return when ShowDialog does not give OK, and return when result2 is DialogResult.Cancel. Nothing else in either method needs to change.

The CAT identifier search is a depth-first pass with a visited set. On a cycle, a box it meets again while that box's own search is still running hands on only its own name, so on a -> b -> c -> a the later boxes miss part of what they reach. I could try to restructure the DFS, for example with strongly connected components. A simpler fix is to let the DFS run as it does now and then repeat a fixed-point pass over the reached dictionary. Each box unions in the set of the box at the far end of every outgoing arrow in connectionsOfBox, and the pass repeats until no set grows. Arrows whose endPoint is on the box itself are incoming arrows, so they have to be skipped. The graphs here are small, so the repeated passes cost little.

In the mouse handling, the association midpoint check runs for every UMLAssociation, which includes aggregations and compositions, whatever tool is active. It should only catch clicks when the attribute tool (ClickedConnectionButton.buttonAttribute) is selected and the object is a plain association. Otherwise the check swallows clicks that belong to other handling. The right-to-left name placement, the horizontal-line hit tolerance and the box resize behaviour probably live in code outside this handler, and I still need to look at each of those places.

The form tests need to answer two dialogs in a row for the exit case, because exit asks one question first and then asks about saving canvases. So the driver's Answer should take a queue of button texts and answer each dialog in turn. The single-string overload stays and wraps the queue version, so the existing tests keep working.

The tests should pin down each fix. An association connected from b's point 3 to a's point 1 should have name.x within 1 of pointForAttributes.x. Cancel in both colour dialogs should leave lineColor red, leave backgroundColor white, and keep undoCommandsStack at the same count. For resize, the class test's expected height after a drag to b.y + 30 becomes 30 instead of 90. A CAT box dragged through two moves should end at height 40. Cancelling the exit prompt should leave the form visible. The identifier test should close a cycle and check that boxes a and b can take c and a respectively. A horizontal connection should register a click one pixel off its axis.